The handler for lowside configuration notifications still switches on the old change-type names Modified and Invalidated. The notification contract now uses Updated and Moved, and the handler should accept those. Updated, Deleted and Moved must all invalidate the cached storage configuration, and unknown change types must still fail loudly instead of being ignored.

ReceiveLowsideConfigurationNotificationHandler switches on request.ChangeType. Added goes to HandleAdded with the storage name and protocol type. Modified, Deleted and Invalidated share one branch that calls HandleInvalidating with only the storage name. Per the comment, any other change type throws. The change-type enum is being redefined so that Modified becomes Updated and Invalidated becomes Moved. That means these case labels no longer match the enum and have to follow. I'm keeping the grouping: an update, a delete or a move all make the stored configuration stale, so invalidating is still right for each of them. A moved storage probably should not be treated as a new add here. I'm also keeping the throwing default so that a future change type cannot be silently dropped, and I'm updating the comment so it names the new members.

LowsideConfigurationChangeType itself, and any producer or serializer that maps these values, need to change with this. It's worth checking whether the values travel as strings or integers over the wire, because a rename could change the serialized form. Tests should check that Updated, Deleted and Moved each reach HandleInvalidating, that Added reaches HandleAdded, and that an undefined enum value throws.